When an enemy such as a tomato is destroyed but stays in the game's object list, the game-over pass and the remaining-enemies count still touch it. Unity then raises MissingReferenceException and the ending breaks. Both passes should skip destroyed entries so the game ends cleanly.

At game end, the loop over the tracked objects calls `drugo.GetComponent<enemy>().Bools(...)` on every entry. It passes whether `Ledd.color.a` is non-zero. The other branch counts `remainingEnemies` by reading `enemyObject.name` for anything not named "OrahPrefab(Clone)". A destroyed enemy, such as a tomato, can still sit in `this.objects`. Touching it there throws MissingReferenceException, which cuts the ending short. Unity's overloaded `!= null` is true only for live objects, so checking it before use in both places is the smallest fix. Pruning the list wherever enemies are destroyed would also work. But those call sites still need a look, and guarding the readers covers every path at once.

With the game-over pass running to completion, the live enemies get their `Bools` call as intended. The menu test's points expectation probably has to rise, because wave 100 now clears too. A test should leave a destroyed tomato in the list and spawn a regular enemy. It should then drive life to zero and assert that the new enemy is caught and that no MissingReferenceException is logged.